Running rsElevationAnalysis on a terrain modelled as a multi-face Brep, rather than a mesh, should work as well as it does on a mesh. Every face needs elevation shading, not just part of the surface. The legend labels should read in metres even when the document is in millimetres. Users often model sites as joined surfaces, so this case needs test coverage.

The existing tests in this fixture cover the mesh analysis commands, for example slope analysis labelling its range in degrees. I'm not sure elevation analysis has been exercised on a Brep input, so I want a regression test. It should fail if the command only meshes or shades the first face, or if it writes raw document units into the labels. The terrain is a flat 10 m square joined to a ramp rising 10 m, in a default millimetre document, and I pass 1000 as the interval after the object id.

The assertion is on the TextEntity plain text, which should come out exactly as "0.0m", "5.0m", "10.0m". That checks the range across both faces, since the ramp alone supplies the top value. It also checks the mm-to-m conversion and the label format. Whether the command currently produces these labels, and their order, still needs a look when I run the test. If it fails, the fix belongs in the command's Brep handling.